The inner diameter computed for each pipe entry is wrong. It takes off the wall thickness only once, so every value comes out too large by one wall thickness. It should be the outer diameter minus the wall on both sides, because downstream data and debug output depend on this figure.

For each entry, the code parses OuterDiameter and WallThickness from strings with the invariant culture. It then sets innerDia to outDia minus wallThickness and writes a semicolon-separated debug line holding the key, innerDia and the two raw values. A pipe wall sits on both sides of the bore, so the wall has to come off twice. The fix is to subtract 2 * wallThickness, and the rest of the computation stays as it is.

There are edge cases. If either TryParse fails, its value is 0. A missing wall thickness then still gives innerDia equal to outDia, and a missing outer diameter gives a negative value, as before. I am not adding validation here. Whatever consumes innerDia after this point probably needs a look, in case it made up for the error somewhere else. A test should check a known pair, for example an outer diameter of 10 and a wall thickness of 1 giving 8, and the dot formatting in the debug string.